Three kinds of device settings do not survive a save and reload. First, NanoTrak tracking settings: if I change only the loop gain and leave horizontal and vertical phase compensation at their defaults, the reloaded settings do not come back with -29.25. Second, analog monitor configurations entered through the configuration wrapper are not reliably persisted. Third, notch filter override values such as a Q of 1.5, saved on a machine whose decimal separator is a comma (German locale), do not reload as the same number. Each should reload exactly as saved, on any machine and locale.

All three complaints come down to the same check. Build a settings object, write it into a fresh XML root, read it into a new instance, and compare. The cause differs in each case, and I still need to read the relevant settings code to confirm it. For TrackingSettings, I suspect phase compensation is skipped or written in a form the reader does not accept when it equals the default, so the reader falls back to some other value. For AnalogMonitorConfigSettingsArray, I suspect AnalogMonitorConfigurationSettingsArray.SetData updates a copy instead of the array it wraps, so WriteSettings never sees the entries. For NotchParamsSettings, the override path probably formats or parses floats with the current culture on one side only. Under de-DE, 1.5 then becomes "1,5", or "1.5" is misread.

For the notch case I want invariant-culture formatting and parsing on both the write and the read side of the override path. Trying to tolerate both separators when reading would be guesswork, and it breaks down once group separators appear. The underlying problem is that a settings file should not depend on the locale of the machine that wrote it. I should also check the neighbouring read and write helpers in the private settings layer for the same pattern, because a fix in one class leaves the others inconsistent. For the analog monitor wrapper, SetData should change the wrapped array's entries in place. Rebuilding the wrapper's own state is not enough, because callers keep a reference to the underlying array and write from it. For tracking, the default value should round-trip exactly whether or not it is written explicitly.

There are some edge cases. In the tracking test only LoopGain is set, so the check covers the untouched fields, not just the edited one. The analog monitor test fills two channels and checks the second, index 1, for both Scale and MotorChannelNo. That catches an off-by-one or only-first-entry bug. The culture test changes CultureInfo.CurrentCulture, which is per-thread state. It has to be restored in a finally block so a failing assertion does not leave other tests running under de-DE.

I'm adding three tests next to the existing merge-settings tests. The first asserts LoopGain 700 and both phase compensations at -29.25m after reload. The second asserts Scale 7u and MotorChannelNo 2 for channel 1. The third sets Filter1Q to 1.5f under de-DE, writes overrides against a default NotchParamsSettings, reads them back, and expects exactly 1.5f. Exact equality is fine here because 1.5 is representable exactly in binary.